When a quote line is configured, the configurator is told which promotions the quote's other lines already use. Today those promotions are grouped by promotion ID, but 016 hands them over per pricing: by the PK vendor backend name of each line's brand, with String.Empty for the base pricing. As a result, a vendor brand's line is counted against the wrong promotions. Each line's promotions should be counted only within its own pricing.

Right now BuildTotalPromotionInformationForConfigurator walks every line master except the one being configured. It keys each applied promotion by its PromotionID as an invariant string. The configurator looks these dictionaries up by pricing, not by promotion, so the key carries no useful meaning for it. The method already receives availableBrands and never uses it, which points to the intended key: the brand of each line. I'll find the CPBrand whose BrandID matches master.BrandID and key every promotion on that master by the brand's PKVendorBackendName. I'll fall back to String.Empty for the base pricing when the brand list is null, the brand isn't found, or the vendor name is empty. I compute the key once per master rather than per promotion, since every promotion on a line shares its brand. I'll update the doc comment to match.

A test should set up two lines that carry the same promotion: one on a plain brand and one on a vendor brand such as "ACME". It should then check that the configurator ends up with exactly one applied promotion for its own pricing. That confirms the promotions are split by pricing rather than merged by ID.